When a new vehicle is created in normal mode, and no template row supplies its type (for example "new as copy" of a record that no longer exists), it is saved with type 2, the preset type. It then becomes a template instead of a regular vehicle. New rows should get type 1 in normal mode and type 2 only in preset mode ("Grundeinstellung").

Right now GetNewMainRow stamps FahrzeugTyp_FixedChoiceID with FahrzeugTypID plus 1 whenever ConfigIdP is not "Grundeinstellung". The comment calls this the same rule as the template condition. That offset exists so the template lookup finds the preset row from any mode. On a new row it is wrong: FahrzeugTypID probably already gives 2 in preset mode and 1 otherwise, so every new row ends up as 2. This usually goes unnoticed because HandleConfigIdPsOnInitialization overwrites the type when a row is built from the template. When nothing overwrites it, the record is saved as a preset.

I'll assign FahrzeugTypID unchanged and keep the +1 only in the template condition. The article, free-text and combination forms have the same pattern, so they need the same correction, and their comments describing the old offset need updating. Tests should pin down the type saved from an empty mask in normal mode (1) and in preset mode (2).